Loading a site runs the import on a background thread that also updates the views' controls, which must only be touched from the UI thread. The load should run on the UI thread while the progress dialog still repaints, shows each stage and still accepts Cancel.

Right now LoadSite starts LoadSiteThread on a new Thread and then blocks in ShowDialog. The worker reports through SetLoadStatus and SetProgress and polls Canceled(). The worker also reaches into the views, so controls get touched off the UI thread. The dialog's own comment says it sets its controls directly until its window exists. I'd rather not marshal every view update back. Instead I'll hook the dialog's Shown event so LoadSiteThread runs on the UI thread once the modal loop is up. ShowDialog still blocks LoadSite until LoadComplete closes the dialog, and m_ImportFailed is still read afterwards.

The catch is that a UI-thread load starves the message loop. So in SetLoadStatus I'll call Application.DoEvents() in the branch that sets labStatus.Text directly. That lets the dialog paint and take the Cancel click between stages. DoEvents runs only at status updates. If SetProgress is called often, or stages are long, responsiveness may need a look there too. Because the dialog is modal, reentrancy through DoEvents should probably stay limited to the dialog itself. MainForm.SetCulture now runs on the UI thread, so its per-thread effect needs checking. The comments on the dialog, on m_ImportFailed and on LoadSite need updating too. A test should pin down three things. Cancel pressed mid-load skips the later stages. The dialog always closes through LoadComplete. A failed stage leaves SitePath cleared.